This room code no longer builds against the updated shared GameBase library. Converting a WindDirection to a seat type and fetching the player avatar singleton are both rejected. Make these calls compile again with the same seat mapping, so the opening-hand and tile-push animations keep working.

Today, two methods here convert a WindDirection straight to GameBase.TSeatType. One builds the PortraitsModel.Act seat for the QiShouHu "kaipai" animation. The other indexes RoomPlayerAvatar.GetInstance() before calling TuiMJ. The direct enum cast probably fails now because TSeatType no longer accepts a cast from another enum type. The same pattern breaks in the audio manager and in SeatIndex2Wind. I cast through int, writing (TSeatType)(int)wind. That keeps the existing assumption that wind values line up with seat values relative to the local player, and it avoids inventing a new mapping table.

RoomPlayerAvatar.GetInstance now needs an explicit boolean. I pass false, as the balance view does. I still need to confirm that false gives the same instance the old parameterless call returned. The TSeatType indexer on the avatar collection also needs a look. A test should check that each wind still selects the same seat and avatar, especially South.